In the sell window, a summary row that first showed an attachment and is later reused for a part gets the wrong sale. For example, after listing a laser sight, leaving, and unpacking a recoil spring, clicking the spring's row should offer only that part for half its price. It must not offer the earlier attachment or a mix of both.

The sell window probably pools its summary rows: SummaryPart(Clone) seems to be the same kind of row that earlier showed an attachment. When a row is filled again for a part, something left over from the attachment, such as a stored selection or an attachment reference, probably stays on it. Clicking it then prices or picks the old item. I still need to look at how the row's click handler decides what it sells. The likely fix is to clear every attachment field when the row is set up for a part, and the reverse, rather than patching the click path alone. That keeps each reused row consistent no matter what it showed before.

The test should pin down the exact flow. First order a recoil spring and buy a laser sight. Then open the attachments box, click SellParts and back out through SummaryButton. Then open the parts box and click the reused row. The screen should read "Sell for $" with half the pistol recoil_spring price, rounded up as (price + 1) / 2.